In the ShenJiang skill tips view, locked formations sometimes show a green level line instead of the red "not active" tip. This happens whenever their buff trigger carries a nonzero `_buff_level`. A locked formation's skill is not in effect, so the tip should always show the red "not active" text. Players should not see a level for something they cannot use.

Right now `skillLv_lbl.text` depends on `bufftrigger._buff_level`. A value of 0 gives the red `[B73527]` "R_P_10" tip, and any other value gives the green `[33BF28]` "JiShouHang_LevelTip" text with the level. In this locked-formation path, `_buff_level` says nothing about whether the skill is active. So a locked formation whose trigger data has a nonzero level looks active to the player. That is the bug.

I could add a locked/unlocked check to the ternary. But this code is meant to display a locked formation, so the simplest correct fix is to always set the red "not active" tip and drop the green branch. I also need to update the comment to match. If unlocked formations also go through this method, they will lose their level display. Before I change it, I need to check every caller to confirm this path is only reached for locked formations. A test should check that a locked formation whose trigger has a nonzero `_buff_level` still shows the red "R_P_10" text.